Three handlers in this view read the current questionnaire view model from the main window's tab and then rebuild the summary fields on `RatingReg`: the traded emitents list and count, the big-emitent list, and the ADR list and count. In each one, the local holding the view model is named `AnketaModel`, the same as the property it exposes. The code therefore reads `AnketaModel.AnketaModel.Anketa`, which is confusing and easy to misread when maintaining these handlers. The local should be named so that the view model and the model it wraps are clearly distinct. Behaviour must stay exactly the same.

Each of the three handlers does the same thing. It checks that `tabMain.DataContext` on the main window is not null and casts it with `as` to `AnketaViewModel`. It walks `Anketa.Emitent`, concatenating `fullname` values for emitents whose flag is set (`istorg`, `isbig` or `isadr`, with the `isbig` loop stopping once ten names are collected) and counting them. Finally it writes the result into `RatingReg`: `torgnum`/`torg`, `bigfact`, or `adrnum`/`adr`. The logic is fine for this purpose. The problem is the naming. The local variable of type `AnketaViewModel` is called `AnketaModel`, and the view model has a property also called `AnketaModel`. Every access turns into `AnketaModel.AnketaModel.Anketa...`, so at a glance you cannot tell which `AnketaModel` is the view model and which is the wrapped model.

The cause is a local that takes the name of a member it contains, and it also breaks the usual camelCase convention for locals. I'm renaming the local to `anketaViewModel` in all three handlers. The name says what the object is, follows the convention, and leaves the property name `AnketaModel` unchanged. Paths then read `anketaViewModel.AnketaModel.Anketa.RatingReg...`, where each segment means something different. I'm not renaming the property instead. It is part of the view model's public surface and is probably referenced elsewhere, likely including bindings, so changing it would spread well beyond this file for no real gain.

I considered pulling the repeated lookup of the main window's DataContext into a shared helper, since all three handlers duplicate it. That would be a bigger refactor. It would also mix structural change with a pure readability fix, making it harder to verify nothing moved. For now I'm keeping each handler's body the same apart from the identifier.

The variable is declared inside each handler's `if` block, so its scope is local to that block. Nothing outside the three methods can refer to it, and no other file needs to change. I have to be thorough within each handler, though. The declaration, the `foreach` source expression, and every `RatingReg` assignment must all use the new name. The old name would still resolve as nothing here and fail to compile, so a missed spot would show up immediately rather than silently change meaning. The null check, the `as` cast, the loop bodies, the separators and the counters are untouched.

Since this is a pure rename, the main check is that the project compiles and the three summary fields come out identical. A test should load a questionnaire with a mix of emitents flagged `istorg`, `isbig` and `isadr`, run each handler, and check the exact strings in `torg`, `bigfact` and `adr` and the counts in `torgnum` and `adrnum`. Those values should match what the handlers produced before the rename.